Two local variables in the enterprise income tax declaration control have names that say nothing: "flag" and "str". "flag" holds the result of saving the document through SaveWSZZ. "str" holds the filing-period code taken from the tax item 04 entry, and it is compared against "40" to decide whether typed assessment values may be used. Readers have to trace each variable back to see what it means. Give both names that state their meaning, and leave behaviour exactly as it is.

In the save path, the result of findform.SaveWSZZ goes into a bool named flag. When that result is true, the button is disabled so that a second document is not raised for the same return. In the else branch, a string named str starts as "20". The code then scans _taxCansultantForReportInfo.taxItemForReportInfos for the entry whose ZSXM_DM is "04" and copies that entry's NSQX_DM into str, stopping at the first match. str then takes part in the condition that checks whether dtpSkqsrq is in month 1, dtpSkzzrq is in month 12, and the code is not "40". The generic names hide all of this, even though the comments already describe the meaning.

I will rename flag to saved and str to nsqxDm. The second name follows the NSQX_DM field it is copied from, so the link between the variable and its source is obvious. The alternative would be to delete the variable and test the SaveWSZZ result inline in the if. That would change the shape of the code for no gain, and the comment above it refers to the save step. A plain rename keeps the logic unchanged and keeps the comments accurate.

The edge case that matters is that every use of each variable gets renamed. str has three: the "20" default, the assignment inside the loop, and the comparison in the month condition. Missing any one of them would either fail to compile or, if another variable with the same name existed in an outer scope, bind to the wrong one. Both variables are local, so no other file should be affected. A test does not need to do more than confirm the current behaviour. Without a matching item 04 entry, the default "20" applies. A January-to-December period with a code other than "40" still takes the same branch. A successful save still disables the button.